The SilentTools Blazor app cannot yet use the shared navigation, localization and markdown components. The services they inject are not registered at startup, so pages that rely on them fail. The app should offer in-app navigation, localized text with the server culture honoring each browser's chosen culture, and markdown content lookup.

Startup currently calls AppConfigurator.AddBlazorAppServices, which registers only IStatusManager, and then adds Razor Pages and server-side Blazor. Nothing registers NavigationControl, NavigationFromCode, IAppCulture, ILocalizer or IFindMarkdown. Any component or controller that injects them probably fails to resolve. I register the navigation types, FindMarkdown, and a LanguageResource<Resource> as the ILocalizer, all as singletons. The app culture is one AppCulture built with null and marked IsServerContext, because on the server there is no single user culture. Each browser's culture should come through CultureController's cookie, and the code comment needs to say so. I also call services.AddLocalization inside AddBlazorAppServices, since that is the shared entry point for what the pages and controllers inject.

One open point: these singletons are shared across all circuits. I still need to check that none of them keeps per-user state, NavigationControl in particular. A test should build the service provider and resolve each interface, and check that the registered IAppCulture reports IsServerContext as true.